The incoming-transaction (Vorgang Eingang) settings crash when the account field (VorgangEingangKonto_FixedChoiceID) is empty. Account IDs too large for the short range also fail. An empty account should be treated as "no account", and any valid int ID should be accepted, so users can open the settings.

Right now the account ID for the first TVorgangEingang row is read with Convert.ToInt16. That has two problems. When the column holds DBNull, Convert.ToInt16 throws, so the block never reaches Konto.SuspendChanges or the settings plugin. And even when the column has a value, the result is limited to the short range, though it is stored in an int and the callback is typed on int.

I'll read the raw column value into an object first. If it is DBNull I map it to -1, which is the value the TypedPrimaryKeyCallback is constructed with for "no account". Otherwise I use Convert.ToInt32. A tolerant parse or a nullable int would be the other options, but mapping to -1 keeps to the sentinel this code already uses.

A test should cover three cases: a DBNull account gives -1 without throwing, an ID above the short maximum comes through unchanged, and an ordinary ID behaves as before.